The system map's military side panel has create buttons, but nothing happens when one is pressed, because the server has nothing to handle that request. A player who has picked an admin command in that panel should be able to press "create fleet" (or another create type) and get a new node, with its suggested name, placed under the node they picked. The new node should then be shown selected. Selecting a node in the panel by its tree node id should also work. Without this, the panel can only browse the hierarchy and cannot build it.

Today the controller registers side-panel commands for showing a node on the map, opening the naval org screen and selecting a node. It has no command for creating a node. HandleSelectSideMilNode only accepts a payload that NavalOrganizationPayloadReader.TryParseSelection understands. The side panel sends selections as a nodeId, and probably not every such payload parses that way. So I want selection to fall back to TryParseSelectionFromNodeId when the first parse fails, and I need to check that this reader method exists or add it. The create handler depends on the panel's stored SidePanelSelectedNode, so that selection has to land before any create makes sense.

For creation, the full naval screen probably prompts for a name through a modal, but the system map has no such modal. I will not build one. Instead I will create the node straight away. I register core.system_view.create_side_mil_node and parse the create type with TryParseCreateType. I take the name from NavalOrganizationService.GetSuggestedCreateName for the session's race, the create type and the panel's selected node. Then I call NavalOrganizationHierarchy.CreateNode with that same parent. Reusing the hierarchy's own create path keeps the parent validation and the result message in one place, rather than duplicating them for the panel.

On success I move SidePanelSelectedNode to result.SelectedNode so that the new node is highlighted. If TryResolveFleetHistoryContext finds a fleet context for the new node, I append the result message to naval history, the same way other naval edits are logged. On failure I leave the selection alone but still publish the side panel view, so the client always gets a fresh tree. If the payload has no create type, I return early and publish nothing. I will not send map focus after a create, because the new node has nothing useful to centre on yet.

A test should go through the real commands. It switches to the military tab, finds an AdminCommand node, selects it with a { nodeId } payload, sends create_side_mil_node with createType "Fleet", and waits for a selected Fleet node in the tree. It then checks that the fleet's FleetComponent.AdminCommandEntityId equals the admin command's entity id. That pins down both the nodeId selection fallback and the parenting under the picked node.